The course details model keeps a course's grading categories (each with a name and a weight) in a list called courseDetailsAssignmentsList. Assignments live in a separate list, so the name is misleading. It sits right next to courseAssignmentsList and invites mixing the two up. Every reader of the course screen, the XML load/save code and the course editor has to remember that "assignments list" means categories. I want the member named for what it holds. Behavior and saved files must stay the same.

Right now the course view code reads categories from currentCourseDetails.courseDetailsAssignmentsList in three places. It does so when a course is selected, to fill categoryList. It does so again to populate categoryComboBox. The grade breakdown code uses it to size categoryGradeList and to loop over each category's CatName and Weight. Each loop is typed as definition_CourseDetails_v1.category, yet the list name says assignments. That reads badly next to the foreach over courseAssignmentsList a few lines below.

The fix is a plain rename of the public field on definition_CourseDetails_v1 to courseDetailsCategoryList. I'm not wrapping it or keeping the old name as an alias, because the field is a public list used directly and a second name would only keep the confusion alive. The rename has to reach every user. That means the declaration and its Clear() call, the XML reader that adds parsed category nodes, the writer that emits "category" elements, and the course editor that builds categories from its list view. The XML element names stay as they are, so existing course files load unchanged.

The risk is a missed reference. C# will refuse to compile on any leftover use, so a clean build is the main check. A useful test would load a course file with several categories. It should check that the combo box and the category breakdown list the same names and weights in the same order. It should also confirm that a save-then-reload round trip keeps them intact.